The window wrapper in the Creo host lets callers activate, delete, refit and close a window, but it offers no way to make a window show model changes or redraw itself. After code modifies a model, the view can stay stale. Add a way to refresh a window's display from its model and a way to redraw it.

The window class wraps the native window API through P/Invoke. It declares cdecl entry points such as ProWindowWrapper_Activate, _Delete, _Refit and _CurrentClose, each taking an int window id. It exposes thin instance methods like Activate() that call the import with Id. Refresh and repaint have no import, so managed callers cannot update a window after editing geometry. I'll follow the existing pattern exactly. Two new DllImports bind ProWindowWrapper_Refresh and ProWindowWrapper_Repaint, each taking the window id and returning int. Public Refresh() and Repaint() methods forward Id to them. I'll keep them as two operations rather than one combined call, because they do different things. Refresh rebuilds the display list from the model. Repaint only redraws.

Like Activate, these methods ignore the int return status. That matches the class's style, but errors are lost silently. The native library probably needs to export both symbols, and that still needs checking. Otherwise the first call throws EntryPointNotFoundException. A test should confirm that both entry points resolve and that each call reaches the native side with the right window id.